The editable list view's in-cell combo box does not work under Mono. When a user clicks an editable cell, the box never appears, because Mono does not paint a child of the list that is shown after the list is already visible. Pressing Enter after typing a value also leaves the cell unchanged, because Mono raises no Leave when the focused box is hidden. Under Mono, the editor should appear over the cell, and typed text should be written back on Enter.

Today the ListViewCombo is parented to the list view when it is created, and it is positioned in the list's own coordinates over the sub-item. Its Enter handling only sets Visible to false. It relies on the resulting Leave event, which copies the box's Text into m_pItem, to commit the value. Mono breaks both assumptions. A child of the list that becomes visible later is not painted. Hiding the focused box fires no Leave, so typed text is lost.

I will stop setting the parent at creation time. When a cell is opened for editing, the box is placed on the list's Parent and its rectangle is offset by the list's Location. It then covers the cell from the list parent's coordinate space. Keeping it as a list child with a forced refresh is the obvious alternative, but that still depends on Mono painting the child, which it does not. The Enter case writes Text to m_pItem itself, guarded by a null check, before hiding. Leave stays as the commit path for focus moving elsewhere. Escape restores the sub-item's text before hiding, so a Leave firing on other platforms still does no harm.

The existing test has to look for the combo in f.Controls instead of lv.Controls. I will extend it with a second row. After a typed value "Leitung" and Enter, the test should check that this value lands in that row's cell and that the box is hidden.